CommonPlateConnectorGeometry cannot currently be constructed. It has no way to start fresh for an element index, and no way to be rebuilt from saved data. Both are needed so that plate connector geometry with its A32 and A42 ranges can be created and loaded back from serialized state.

The class already has A32 and A42 range properties, and each setter raises NotifyPropertyChanged. It also has a GetObjectData region that writes the base data first and then A32 and A42 under the keys named after their properties. What it lacks is constructors. There is no element-index constructor to match the base class, and there is no (SerializationInfo, StreamingContext) constructor, so ISerializable deserialization has nothing to call. I am adding both. The fresh constructor passes elementIndex to the base and creates two Range instances, naming them "A32" and "A42" through RangeName. The deserializing constructor calls base(info, context) and then reads A32 and A42 back under those same keys. Both constructors finish by calling SetEventHandlers, so handlers are attached whichever way the object is made.

This depends on Range having a parameterless constructor and a protected serialization constructor. Related types such as Connector and ConnectorLocation need the same constructor pair so the base chain resolves. I still need to check that SetEventHandlers tolerates being called on freshly assigned ranges. A test should round-trip the geometry through serialization and confirm the A32 and A42 values and names survive. It should also check that after deserialization a change inside a range still propagates through the handlers.